When Granny catches the player, the next day should start cleanly: the player lies in bed, then gets up at the bed spot, standing upright and looking straight ahead. The Day 1 catch test does not check this. It moves the player by setting its position directly and never walks, crouches or looks around. A player caught while crouched and looking up could therefore start Day 2 still crouched, with the view tilted, or away from the bed spot, and nothing would report it. The test should catch a real, moving player and confirm the clean restart.

Today Day1ShowsItsText_ACatchBeginsDay2InBed calls BuildRun() with no player body of its own. It puts the bed spot at a fixed (5, 1, 5) and, before the catch, teleports the player to (20, 1, 0). It then checks that Day 2 begins, that the player is at the bed spot, that the chair is back, and that the bed and the Day 2 text show. Because the player never goes through real input, the test says nothing about the state a caught player carries over: crouching, camera pitch, or whether the body stays put once it is handed back.

I will build a real body with G2PlayerTests.Floor and G2PlayerTests.BuildPlayer at (5, 0, 5) and pass its player into BuildRun. Before the catch I drive it the way a user would. I push Vertical and Mouse Y for a second, release both, and tap C. Then I check body.Crouch.IsCrouched to confirm the crouch really happened, so the later reset assertions mean something. After the 5.2 s of the respawn, I check that neither body.Crouch.IsCrouched nor body.Fps.IsCrouched is set and that body.Fps.rotationX is 0. Two crouch flags exist, and either could be left set on its own, so I check both. I prefer this to setting those fields by hand, because the point is to test what real input leaves behind.

With a real body standing on a floor, a fixed bed spot at (5, 1, 5) is probably a poor choice, since the body's height and its floor come from the player builder. So I place the bed spot relative to the player's start, one unit ahead along z. I also add a check after WakeUp that the player is still exactly at the bed spot. Once a live controller is in play, its movement or physics could nudge the body after it becomes active. This matters most if input is still held, which is why I zero the axes first.

BuildRun needs a parameter for the player. WakeUp becomes internal, probably to match the accessibility of Run now that runs are built around bodies from another test class. Whether the game code already clears the crouch and the camera pitch on a catch still needs a look. These assertions will say so.